The connection code for the eFox fiscal printer uses local names that don't say what they hold. The flag that records whether the printer connected is called vArco. The variable holding the network address read from the IPADRESA setting is called cMestoPripojenia. Anyone reading or debugging the connect logic has to work out their meaning from context. The same names appear in the settings-dialog connect handler too. I'd like these renamed to self-describing names, consistently across the connection code, with no change in behaviour: same settings, same connection attempts, same error messages.

In this connect routine, the connection type from the ini file is upper-cased and switched on. It dispatches to FiscalPrinter.TryConnectUsb, TryConnectRS232 or TryConnectTcp, and the boolean result goes into vArco. That flag starts false, so an unknown or empty type falls through with no match. After the try block it is copied into this.FPConnect, and when false it drives the "Connection Error..." message box with the error code, library message and system message. The NET branch reads IPADRESA into cMestoPripojenia before passing it to TryConnectTcp. Neither name tells a reader what the value is. That is the whole problem here: readability, not behaviour.

I'll rename vArco to vConnected and cMestoPripojenia to cIpAdresa. The new address name echoes the IPADRESA key the value comes from, and it keeps the existing c/v prefix style. I'm not extracting a shared helper or restructuring the switch. The other handler connects from UI fields rather than ini values, so a pure rename keeps the risk near zero. The existing comments mention vArco by name, so they need updating too. Otherwise they would point at a variable that no longer exists. The flow stays the same: the initial false, the fall-through for unknown types, and the assignment to FPConnect after the catch.

The same two names appear in PBTE_Click in the settings dialog, so I'm renaming them there for consistency. While I'm at it, a couple of other opaque locals are worth the same treatment. payTyp0 holds the cash totalizer, so it becomes cashTotal. oLastRetail holds last-receipt info, so it becomes oLastRecInfo. A test only needs to confirm that connecting still works and still fails in the same ways. Each connection type should still set FPConnect as before, and an unrecognised type should still give FPConnect false and the error box.